The lobby test suite covers login, pop-ups and items, but nothing exercises matches. Regressions can slip through in the classic room list, its rules and prize table, starting a match from a room, the wait panel, quitting a match, quick play, and the path where the player cannot afford a room. I want an end-to-end lobby test that drives these flows the way a player would and asserts what appears on screen. When the match flow fails, the local server's output should be detailed enough to show why.

Every lobby test goes through `Enter`. It builds a `Game` from the caller's server arguments, logs in and closes the activity pop-ups. The existing tests then open a menu, click rows and check labels, ending with `NoErrors`. No test touches the match side of the menu, so the room grid, the wait panel and the quit confirmation are never driven. Matchmaking depends on server round trips more than the item screens do. When a `Until` times out there, a plain "waiting for the wait panel" message says little about whether the server got the request. So I want `Enter` to always start the server with `--verbose`. I'm appending it to whatever arguments the caller passes rather than adding a parameter, so every existing test gets the extra logging unchanged. I should still check that the server accepts the flag next to the other arguments tests pass.

The new test follows one player session. It opens the classic mode button and waits for room "2" in `RoomGrid`, so all three rows exist. It asserts that `MatchContainer` is on top of `m_UIStack`, then checks row 1's description and price. The help button should show the ten-player free-for-all rule text. The award button should fill the grid with 20 ranking rows, and the first row should read rank "1" with a reward of "X200". These are exact strings from the room config. If they fail, either the data or the binding broke, and both are worth catching.

Next I start a match from row 0, the beginner room. I wait for `MatchName`, then check it reads "新手场" and that `PersonNum` is "1". I also check that `IBattlesys` reports `GAMETYPE_ENM_CLASSIC`, so the battle type set on entry is pinned and not just the panel text. Quitting goes through `QuitMatchBtn` and the `ChoosePanel` OK button. One edge case: after the panel closes, `Find` no longer sees it, but `UIMainMenu.Instance.WaitPanel` still holds the object. I read its `PersonNum` through that reference to make sure the count resets to "0" and doesn't carry over into the next match.

Quick play needs its own check because it picks a room for the player. I go back through `LeftUp/ReturnBtn`, click `QuickPlay` and wait until the wait panel names the beginner room. Then I quit the same way, which also shows the panel can be opened a second time after a quit.

The last path is the coin room the player cannot pay for. I open `jinbichang` and wait until row 2's price reads "5000". That both confirms the grid was rebuilt for this mode and gives the row that is out of reach for a fresh account. Clicking it should reuse the existing `SeeShopOffer` helper, and no wait panel should appear. A match that starts without payment is exactly the regression this catches.

Other files probably need work so this passes: the server side has to answer match join and quit for the test server, and the verbose switch has to be honoured there. The test should end with `NoErrors`, like its neighbours, so a logged exception anywhere in the flow fails it even when the UI looks right.